After a recording, the post-processing step that joins the video segments and adds the audio track no longer fits what the recorder produces. The recorder now hands over the path without its extension plus the extension, numbers later segments as "name_1.ext", and writes the audio beside the video as a WAV file. Today the segment list names files that do not exist, cleanup can delete the finished video, and muxing the WAV audio fails. Recordings should join, get their audio and be cleaned up correctly. The step's log entries should use the current media logging category and severities.

Today the routine takes everything up to and including the last backslash of `videoFolder` as the directory and builds every other name by plain concatenation. The joined output is `videoFolder + "_" + videoFileName`, and the first segment is `videoFolder + videoFileName`. The later segments are written into the ffmpeg concat list as `{videoFolder}{i}_{videoFileName}`. The audio is assumed to be a fixed "compressed.mp3" next to them. Cleanup enumerates `videoFileExact + "*" + videoFileName` in the directory. The final mux runs ffmpeg with `-c copy`, which stream-copies both inputs.

The recorder's contract has changed, and this code was written for the old one. `videoFolder` is now the recording's path without extension, for example "C:\rec\a", and `videoFileName` is the extension, ".mp4". Under that contract the first segment is "C:\rec\a.mp4", the next ones are "C:\rec\a_1.mp4" and so on, and the joined output is "C:\rec\a_.mp4". The concat list must therefore use `{0}_{1}{2}` rather than `{0}{1}_{2}`, otherwise ffmpeg is pointed at "a1_.mp4", which does not exist. The audio file is no longer an MP3. It is the WAV file the audio recorder writes beside the video, so I take its name from the same place the recorder gets it, `OutlineHelper.ReplacePath(712)`. I need the `mediaplayer` namespace for that, and probably for the other helpers the logging changes use.

Cleanup is the dangerous part. With the new naming, the pattern "a*.mp4" also matches "a.mp4", and that is exactly the file the mux writes its result into. The current glob would delete the finished recording together with the temporary files. I considered listing the segment files by index and deleting them one by one. A glob of `videoFileExact + "_*" + videoFileName` is simpler and matches precisely the numbered segments plus the joined "a_.mp4", while sparing "a.mp4". I apply the same pattern in both places: the replay branch's cleanup and the cleanup after a successful mux. The audio file is still deleted separately after the mux.

For the mux, `-c copy` cannot work with PCM audio going into the output container. I copy only the video with `-c:v copy` and let ffmpeg encode the audio to the container's default codec. That costs some encoding time for the audio track but keeps the video untouched. Re-encoding everything would be far slower and lose quality.

Two smaller points. Splitting on a hard-coded backslash is replaced with `Path.DirectorySeparatorChar`, which is the same character on Windows. The logging enums have moved on: the old `Category.Info`/`Category.Warning` and `Severity.Low`/`Severity.Medium` give way to `Category.MEDIA` and the lowercase severities other media classes are switching to. The ffmpeg post-processing failure and the FourCC complement message both go out as `Severity.error`. The trailing delete-audio handler gets the same category. The comments describing the naming need rewriting to match, using the "C:\rec\a" / ".mp4" example.

A test should pin down the following. For "C:\rec\a" and ".mp4" with three segments, the concat list holds "C:\rec\a.mp4", "C:\rec\a_1.mp4" and "C:\rec\a_2.mp4" in that order. After a successful mux, "a_1.mp4", "a_2.mp4", "a_.mp4" and the WAV are gone while "a.mp4" remains. The same pattern in the replay branch must also leave "a.mp4" alone. The mux arguments should contain `-c:v copy` and the WAV path. Finally, a path with no separator should yield an empty directory part, and `videoFolder.Replace(dir, "")` then throws an ArgumentException before any names are built.